The core test suite has no end-to-end check of a user's first full-body scan. We want a test confirming that such a scan shows every tip before the camera starts, runs through the start and stop steps, and then opens the gallery on the "my models" tab. The saved scan must also end up idle with its online mesh on disk, and the first scan must be recorded as done. Without this, regressions in the main scanning flow can slip through unnoticed.

The suite already drives view models through Mvx with helpers like Until, Stored and a platform that records navigation requests, and it has a cloud-upload scenario. Nothing yet covers the local full-body flow. I'll resolve IBundleService first and sleep briefly, because the startup clean-up of unfinished scans probably runs in the background and could otherwise delete the bundle this scan creates. Then I'll register RealSenseScanningApi as the IScanningService and construct a ScanningViewModel in ScanningMode.FULL_BODY. A fixed sleep is crude, but I don't see a signal to wait on here.

The test should pin down several things. On a first scan, four tips are displayed and the camera waits for HideInitTipsCommand. The state moves to Starting, then to Scanning with the start button enabled, and the second ScanningCommand stops the scan. Exactly one navigation request is made, and it carries displayMyModelTab set to true. Exactly one bundle exists, and it reaches BundleState.Idle. Its ONLINE_MESH file exists on disk. IsFirstScanDone is set in the app parameters. Each asynchronous step after the start-up clean-up goes through Until so the test does not race the scanner.